The FilterOperator and BiomeObjectTypeID enums define several members twice under different names. For example, Asset and Item share a value, as do Equal and Equals, NotEqual and NotEquals, IsNotSet and Null, and GreatherThanOrEqual and GreaterThanOrEqual. Code across the solution mixes these spellings, so readers cannot tell whether two names mean the same thing. Names that come out of the enums at runtime are also unreliable. The duplicate names should be dropped so that each value has exactly one name. Every caller, including the document validator, should use the canonical names. Behaviour must stay exactly the same.

The validator compares against enum members in several places. It lists the objects that can take part in allow/deny checks in m_A2EableObjects, chooses the allow-instances dictionary by type in a switch, and chooses it again from the assignment's query type. It checks filter operators for status, tristate, date and guid filters, and it looks up a parent server object by the child's type. Most of these spots use the alias spellings: BiomeObjectTypeID.Asset, QueryTypes.Asset, FilterOperator.Equal, NotEqual, IsNotSet, NotContains and the misspelled GreatherThanOrEqual.

Each alias has the same underlying value as its canonical member, so the current code works. The trouble is the enum definitions. When two names share a value, ToString and Enum.GetName may return either one, and people reading the code see two names for one concept. A switch can also never list both names as separate cases. Because I am removing the alias members from the enum declarations, every file that still spells an alias will fail to compile. This validator is one of those files.

I could keep the aliases and mark them [Obsolete], which would let callers move over gradually. The request, though, is one name per value. Deleting the aliases outright makes the compiler point to every remaining use, and that is the most reliable way to make sure nothing is missed.

In this file the fix is a rename at each use site. Asset becomes Item in the object list, in the switch case and in both parent lookups, including the Inspection case, which fetches its parent as an Item. Equal becomes Equals, NotEqual becomes NotEquals, and GreatherThanOrEqual becomes GreaterThanOrEqual. In the missing-answer check, IsNotSet becomes Null and NotContains becomes NotContainsText, while NotIn stays as it is. The query-type check moves to QueryTypes.Item. I am assuming QueryTypes had a matching Asset alias, but I still need to check that enum. Identifiers such as m_allowInstancesAsset and the comment about Asset or Inspection query types can stay. They are names and prose, not enum references, and renaming them would only add noise.

The rename has no effect on compiled comparisons or switches, because the numeric values are unchanged. The real risk is any code that handles these enums by name. Enum.Parse on strings like "Asset" or "NotEqual", name-based serialization, configuration files and saved reports would stop resolving those old names. I need to search for that kind of usage before treating this as safe. There is also a leftover comment in the FilterOperator declaration that refers to reporting helpers, and it should probably be looked at. Other projects need the same sweep: the presentation layer already appears to be moving from ITEM/INSPECTION-style spellings to the canonical ones.

Tests should confirm that behaviour is unchanged. When an answer is missing, a non-custom filter with NotEquals, Null, NotContainsText or NotIn should still pass. Status, tristate and guid filters should still negate under NotEquals. Date filters should still handle Equals and GreaterThanOrEqual correctly. IsInstanceAllowed should still use the asset dictionary for Item. Parent lookups for both Item and Inspection children should still fetch an Item. It would also help to check that Enum.GetName now returns the canonical name for each formerly aliased value.